The test class covering save data, touch input, fades and loading, and the small helpers labels everything with bare codes: the class summary says "(A5)", "(A10)", "(A11)", "(A13)", every job test name starts with a prefix such as A5_ or A13_, and the section comments read "A5 rules" and so on. A reader who doesn't know what those codes mean gets nothing from them, and they clutter test runner output. Please drop the codes so that test names and section headings say what they cover in plain words. The tests themselves should behave exactly as before.

The class summary describes how the pieces fit together. A scene's CheckResident makes ResidentManager, which reads SaveData, runs CommonInput each frame and holds the scene fader. That summary is readable, but the parenthesised area codes A5, A10, A11 and A13 are sprinkled through it. The same codes prefix each job test: A5_OptionsAndLanguageComeBackOnTheNextStart, A10_ATapIsPushedHeldThenPulled, the two A11 fade and loading tests, and the six A13 helper tests. The section comments ("A5 rules", "A10 rules", "A11 rules", "A13 rules") use them too. Nothing in the file explains them. A reader has to know some outside scheme to make sense of them.

Each test name already says in words what it checks, so the prefix adds nothing once the file's groupings are clear. I'll strip the prefix and keep the rest of each name unchanged. I won't invent new names. In the summary I'll delete the parentheses and leave the sentence as it is. Each section comment gets a plain label for its area: save data rules, touch input rules, fade and loading rules, helper rules. The rule tests below those comments, such as AFileWithoutSomeKeysKeepsTheDefaultsForThem and ANewFadeFirstFinishesThePendingCallbackAndFadeInHidesTheCover, never had prefixes, so they stay as they are.

One alternative would be to keep the grouping inside the names, for example SaveData_OptionsAndLanguage.... I prefer to let the section comments carry the grouping. The job tests sit under a single "jobs" heading and already mix areas, and the rule tests were never prefixed. Dropping the prefix outright makes the naming consistent across the class.

I need to check one edge case. After stripping the prefixes, no two methods in the class should end up with the same name. A collision would fail to compile, or, if the methods were overloads, xunit would complain. Looking at the job names, they are all distinct once the prefixes go. I'm leaving attributes, bodies and assertions alone, so the [Theory] InlineData rows like the flick and the "2:05" time-text cases don't change.

Other places might refer to these test names by string, such as CI filters, trait-based filters or run scripts that select A13_*. I'll search the project for those prefixes and update or remove any filter that depends on them, since the renames would otherwise silently select nothing. No other files are being changed alongside this one, but they probably need the same clean-up of area codes, so I'll grep for the A-number pattern in comments and identifiers across the test project as well.

No new test is needed, because this is purely a rename. What has to hold is that the suite still discovers and runs the same number of tests and they all pass with the same results. The test explorer or runner output should list the new plain names and no longer show any A5_, A10_, A11_ or A13_ entries.